The public leaderboard-load callback on GameCenterManager is named HandLoadleLeaderboard, which looks like a typo and is hard to read or search for. Give it a clear, correctly spelled name so the API reads sensibly. Loading behaviour must stay exactly as it is.

HandLoadleLeaderboard is the callback passed to obj.LoadScores on the leaderboard object made with Social.CreateLeaderboard. That happens in two places: the initial load, and the path after a successful score upload where uploadScoreCallback(true) has just fired. On success the handler copies obj.localUserScore.rank into rank. Per its doc comment, it leaves cached values untouched on failure. The name scrambles "Handle" and "Load", so I'm renaming it to HandleLeaderboardLoaded, which matches the event-handler style. The body stays the same.

The method is public, so the two LoadScores call sites here are not the only things to update. I'll search the whole project for other references, including anything wired up by string name. Those would not fail at compile time and would silently stop working. I'm not keeping an old alias, because that would keep the typo alive. No behaviour changes, so existing tests only need to compile against the new name.